The herbalist code is hard to follow because of unclear names and repeated literals. In the vault scroll-limit code, the bag's "queue" and "content" children are held in variables whose names say nothing about what they are. The gather on/off tooltip spells out its localisation keys inline instead of sharing them with the spirit code. A comment also carries a bare issue number with no context. I want clearer names and shared keys, with behaviour left exactly as it is.

ApplyVaultScrollLimit gets the bag container, then looks up two of its children, "queue" and "content". It stores them as woYou and side. Neither name says what it holds, so the horizon calculation (bag height plus the content offset) reads as if it adds some unrelated "side" panel. I will rename them queueGrid and content so they match the ids they look up. The null checks, the TryGetParentView lookup of the XUiV_ScrollView, the horizon arithmetic and the early return when scroll.Size.y is already within the horizon all stay the same. The "(#95)" tag in the Russian comment means nothing without context, so I drop it and keep the rest of the comment.

The tooltip in the category loop passes "necroHerbGatherOn" / "necroHerbGatherOff" straight to Localization.Get. The spirit code probably reports the same gather state, so I will route both through shared names on HerbalistSpirit, MsgGatherOn and MsgGatherOff. That way a key rename cannot leave one side behind. These names must hold exactly the same key strings, or the tooltip will fall back to a missing-key display. I still need to check whether they already exist or have to be added next to CatLabel.

The same cleanup covers the spirit file. There, _probe becomes _waitingStack. The flicker amplitude no longer borrows StepPause and becomes its own 0.15. The post-fade harvest delay gets a named value. These must keep the current timings, so the names need the same numbers. A check should confirm that tooltips still resolve for both states. It should also confirm that the vault scroll is still clipped to the same horizon.